The device operation names used by the UI and its tests are inconsistent. Some code uses the CM_DEV_* style, while other code uses names like FTPDOWNLOAD and DKDOWNLOAD. The operation enum is moving to one KEY_* naming scheme, and every caller, including the application download/upload tests, needs to use those names so the code builds and the menu lookups still match.

This test drives the device context menu by item name. It downloads an .apd through the entry named after the NCM download operation, then uploads it back through the entry named after the upload operation. The menu builder names the download entry from one of the two enum values it checks, so the test's string has to match whatever value the builder uses. The builder now names it KEY_FTP_DOWNLOAD_APPLICATION for both the IOM and the NCM case, so the test must pass that name, or DeviceMenu will not find the item.

The upload entry becomes KEY_UPLOAD_APPLICATION. I should probably check that the menu builder and its handler use that exact value too. The assertions stay as they are: the file lands in slot 0, the notes read "Compatible", and exactly one .apd is uploaded. Only the lookup keys change, so the test still covers the full round trip after the rename.